Today anyone with a remote connection can overwrite the shared main RSS feed list, because writing it needs no session. Writes to the main feeds should happen only under a valid user session, and an expired session should recover transparently instead of failing.

Right now `RemoteWrapper.UpdateMainRSSFeeds` takes only the `RSSData` and passes it straight to `RemoteMail.UpdateMainRSSFeeds`. The remote interface and its server implementation accept that data without any session string, unlike `UpdateRSSFeeds`, which already takes one. The fix is to give the main-feed update the same shape. The interface, the server-side method and the client static wrapper each gain a `sessionStr` parameter, and the server checks `RemoteSecurity.IsSessionValid` and throws `SessionTimeOutException` when the session is bad. The reads through `GetMainRSSFeeds` stay anonymous.

In the helper wrapper I pass the whole `UserData` rather than a bare string. On a `SessionTimeOutException` it can then log in again with the stored email and password and retry once, the same way the other wrapped calls presumably handle timeouts. That change ripples to every caller. In this page the three calls pass `QualeLio.Global.CurrentUser`. The service's private `UpdateMainFeeds` needs a user parameter so it can forward one. A test should check that an invalid session is rejected and that an expired one is re-established and the write still succeeds.